The settings tests wipe the whole product registry key before and after each test. Under Mono this breaks other tests in the same run. A handle left open and finalized later writes its key back, and that write fails once the folder is gone. Cleanup should reset only the settings these tests touch.

Right now the SettingsTests constructor and Dispose both call DeleteSubKeyTree on ApplicationSettings.ProductKey. That removes the product key and every subkey under it, including the ActiveTheme key that the theme jobs and editor tests use. On Mono, a RegistryKey handle that some code leaves open is flushed when it is finalized. If its directory has been deleted by then, the write fails, and that failure lands in whatever test happens to be running. So deleting keys is the wrong tool here. I will open the product key with CreateSubKey, which brings it into existence if it is missing, and delete only the values these tests touch: Disabled, GoDarkModeActive, EnableAPIAccess, IncludeFixedZonesInGoDark and DimLigths. Each DeleteValue passes throwOnMissingValue false so that missing values are fine.

The constructor can just call Dispose so setup and teardown use the same reset. The other test classes need the same approach: they clear only the "Theme" value under ThemeManager.ActiveThemeKey instead of deleting the tree. That constant has to match the editor's trailing-backslash spelling, because Mono treats "ActiveTheme\" and "ActiveTheme" as different keys. The tests should check that each setting reads back as its default after the reset, and that running the suites together leaves no finalizer failures.